A few hazard behaviours are wrong. A beam that points into open space, with nothing to stop it, probably raises an error instead of simply drawing no wave. If a beam is switched off while the player stands in it, as the second boss does, the player keeps being treated as in the beam and its looping sound never fades. A seeker that has blown up keeps drifting. A patrolling enemy turns only after it has stepped into the wall. I want each of these fixed and the hazard tests extended so they stay fixed.

In `BeamController`, the casting loop reads `hitInfo.transform.name` and `hit2Info.transform.name` straight away, and the player check later reads `hit.transform.gameObject.tag`. When a raycast hits nothing, that transform is null, so a beam aimed at open space throws. The smallest fix is to test the hit's implicit bool first: break out of the loop when either cast misses, and guard the player check the same way. A beam pointing at nothing should then show no wave at all. The test adds "BeamOut" pointing up into open space, expects its `WaveController`'s `MeshRenderer` to be disabled, and relies on `noErrors()`.

`DisableBeam` only clears `beamEnabled` and hides the particles. If `hittingPlayer` is true at that moment, it stays true, so the player's `hittingBeam` flag and the sound loop are left on. I could instead tidy this up in the per-frame code, but the state goes stale at the moment the beam is switched off, so I clear it there, and only when `hittingPlayer` is set. That means clearing the flag, resetting `PlayerController.hittingBeam` and calling `_AC.stopSoundLoop(beamSoundIndex)`. In the push test, I find the `AudioSource` whose clip is `level.yellowBeamSFX`, disable "BeamUp", wait 60 frames, then assert that the player is no longer hitting the beam and the loop's volume is 0.

For the seeker, the test already checks that its renderer and collider go off after the explosion. It should also record the position, run 20 more frames and require the position to be unchanged. The fix itself is probably in the seeker's movement, which still needs a look.

For the patrolling enemy, the turn point currently lands between 14.5 and 14.6. I tighten that to between 14.44 and 14.5, so the enemy turns within one step of the wall rather than inside it. The enemy's wall check probably needs to look one step ahead, which I still have to confirm in its controller. The other bounds in that test should hold as they are.